The HistoryItemRebookBeforeVoidProfit history item spells out its item class and special indicator as raw casts like (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0. It also repeats the literal 3152 even though Id and ItemClass constants are declared. That makes it hard to read and easy to get out of sync. It should use named values and its own constants, with behaviour unchanged.

Right now the class declares Id = 3152 and ItemClass as a cast of 50. The constructor and RecordAsync ignore both constants and pass the raw 3152, (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0 themselves. Nothing is broken, but a reader has to know that 50 means Info and 0 means None. A future edit to Id would silently skip the call sites. The sibling history items follow the same pattern, so I'm applying one cleanup across them all, and this class is one of them.

I use WorkHistoryItemClassEnum.Info for 50 and SpecialIndicatorEnum.None for 0, and pass Id in both places. I leave the explicit enum member at the call sites rather than ItemClass. That matches HistoryItemVoidTicketActionNothingToVoid, which already names Info directly. Because these are the same underlying values, the stored records must not change. A test should check that RecordAsync still writes item id 3152 with class Info and a Profit payload.